The prop factory casts ParticipantType.Prop to ParticipantType even though it already is that type. The redundant casts add noise and make readers wonder whether a conversion is really happening. The code should read cleanly with identical behaviour.

In CreateArenaProp, the guard that rejects non-prop participants compares participant.PartType against (ParticipantType)ParticipantType.Prop. The string-based overload builds a dummy CombatParticipantSharedDataObject with PartType set to (ParticipantType)ParticipantType.Prop. The expression already has the type ParticipantType, so the cast converts nothing. It is a leftover that suggests, wrongly, that Prop is some other kind of value, such as an int constant or a member of a different enum.

I am dropping the cast in both places and not touching anything else. The comparison and the initializer produce the same value, so the "Not a prop!" error path and the null return work as before. I could also tidy the mixed tabs and spaces in the second overload, but I am keeping this change to the casts so it stays easy to review. Nothing new needs a test. The existing tests should still show that non-prop participants return null and that the balancingId overload builds a prop.